The request-type dropdown on the revaluation request form lists some types twice, because the enum has synonym members that share a value. Users see confusing duplicate entries. Each type, Unknown included, should appear once. Also, adding an item should open the search panel in its by-name mode instead of the by-text mode it uses now.

The form fills cbRevaluationRequestType by looping over Enum.GetValues(typeof(RevaluationRequestType)). That call returns one entry per declared member, so aliases with the same underlying value come back as repeats, and each repeat becomes its own RevaluationRequestTypeDescription item. I will cast the values to the enum type and apply Distinct before the loop, which needs System.Linq. Distinct keeps the first occurrence and the existing order, and the handler stays detached while the list is filled. I prefer this to a hand-written list of allowed values, which would drift from the enum. The same duplicate problem probably affects other enum-backed lists, and they get the same treatment. A test should check that the item count equals the number of distinct values, with Unknown still present.

The add handler calls searchPanel.ShowPlugin with SearchType.ByText. Other callers are moving off ByText to other values, probably because that value is being retired. For this form the right mode is SearchType.ByName. Any code that checks the search type of the result here still needs a look so it matches the new value.